The loot provenance class, like many small model types in the foundation project, starts with a pasted block of unused using directives and has no documentation. Trim each file's imports to what it needs and give each type a one-line summary, so the files read cleanly and explain their purpose.

ArenaLootGenerationProvenanceV02 sits in the PlayableRuntime namespace. It opens with the same boilerplate imports found across these model files: System, System.Linq, and namespaces such as GameStart, ItemRuntime, RpgSystems, Population, Modding, P27 and CombatSimulation. It even imports its parent Foundation namespace, which is redundant. The class is a plain property bag, so as far as I can tell the only import it really uses is System.Collections.Generic, probably for a collection property. I'll keep that one and drop the rest, then add a summary saying the class records one loot roll: the container, the seed, what the roll produced and under which authority.

I'm doing this as a sweep rather than file by file. The normalized map records, the world item state, the inventory stack and the other sibling types get the same treatment, each keeping only the imports it needs. The build is the test. If a type from a dropped namespace is actually used, compilation fails, so a clean build with no new warnings confirms the trim. Behaviour and serialization stay the same.